In the SquareRules namespace, the helper methods on TRuleSetClass and TRuleClass each store their return value in a local called Result_Renamed before returning it. These are ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName and FieldAddress. The name is awkward and says nothing to a reader. Matching helpers elsewhere in the codebase are being cleaned up to use a plain Result local. These two classes should do the same so the code reads consistently. Behaviour, signatures and attributes must not change.

Each of these methods today declares a local named Result_Renamed. It assigns that local the return of the matching Borland.Delphi.TObjectHelper call, passing this or Self plus any arguments, and returns it at once. The same nine members appear in both TRuleSetClass and TRuleClass: ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName and FieldAddress. Nothing is wrong functionally. The suffix "_Renamed" is the only thing that stands out, and it is unclear why it is there. It suggests a clash with something called Result, but inside these small bodies there is no other identifier named Result to collide with.

The need is readability and consistency. The ThreadRunnerClass helpers in Borland.Vcl are moving to a plain Result local. StrUtils functions such as StartsStr, EndsStr, DupeString and Soundex are also moving from Result_ to Result. These two rule classes should follow the same convention. Otherwise a reader comparing them sees three spellings of the same idea and may wonder whether the difference means something.

I considered dropping the local entirely and returning the helper call directly, which would be shorter. I prefer to keep the assign-then-return form and only rename the variable. That keeps the shape of these methods identical to the ThreadRunnerClass versions, so the classes stay easy to compare. It also keeps the edit purely a rename, so it is obvious nothing else moved.

On edge cases, I need to confirm that Result does not shadow or clash with a member of TRuleSetClass or TRuleClass, or with a type brought in by the file's using directives. If a field or type named Result existed, the local would hide it or cause confusion, and that may be why the suffix appeared at some point. This still needs a look across both class declarations. C# itself does not reserve Result, so there is no keyword conflict.

The rename touches only method-local variables in the nine members of each class. Each method keeps its signature, its [TMethod(4u)] or [return: TAliasType(typeof(ClassReference))] attributes, and its delegation to TObjectHelper. Dispatch and the rest of the file need no change from this. No callers can observe a local variable name, so nothing outside the file should need updating. A project-wide search for Result_Renamed is still worth doing in case another file is left with the old form.

A test should check that behaviour is unchanged. For an instance of each class, ClassName should still return what TObjectHelper.ClassName gives, and ClassNameIs should still match the same name. InheritsFrom should still hold for the class's own ClassType, and FieldAddress and MethodAddress should still return whatever TObjectHelper returns for a given name. Building the project cleanly is itself the main check, because a missed occurrence of Result_Renamed would fail to compile.